The vendor product-update result classes (D&H, Tech Data, Ingram Micro, and the shared VendorProductUpdate base) each repeat the same product, description and Y/N flag properties. Code that reads those shared columns can't treat the feeds' rows alike, and the copies can drift apart. I want one shared definition.

Today spGetDAndHProductUpdates_Result, spGetTechDataProductUpdates_Result, spGetIngramMicroProductUpdates_Result and the abstract VendorProductUpdate each declare their own copies of ProductParentId, ProductId, VendorNo, MfgName, MfgPartNo, VendorSku, Upc, the description and image fields, CategoryCode, and the nine flag strings from Authorized to RequiresEndUserInfo. The four classes don't all list them in the same order: D&H and Tech Data share one order, while VendorProductUpdate and Ingram each use their own. Ingram scatters them among its feed-specific columns. I'll add an abstract base holding exactly the columns all four share and have each class inherit it. That keeps VendorId, IndustryCode, ChangeCode, the dimensions and the other feed-specific members where they are. An interface would also give a common view, but it would still leave the property bodies duplicated.

The names and types must match exactly. In particular, the ids stay int? and the flags stay string. These are procedure results, so I should probably check how they get materialized. Mapping by column name shouldn't care about declaration order or whether a property is inherited, but I'd still confirm that. A test should read a row from each procedure and check that the inherited columns, plus a few feed-specific ones, come back populated.